Before provisioning server roles on a virtual machine, callers need to know whether any of the chosen roles is already held by more than one server. The server transaction interface offers no such check today. It should report this as an endpoint result, so callers get RoleUsedMultipleTime or Success.

Today the server transaction interface exposes lookups such as GetServer and the Exchange policy queries, but it has no validation step. A caller that wants to reject a duplicated role has to do the check itself, or reach into a lower layer for it. The controllers are being moved off the Provisioning business-logic infrastructure imports, so this check probably belongs on the transaction layer. I'll add ValidateServerRole(virtualMachineId, roleIds) and have it return EndpointResult. That type lives in BRARENEX.Provisioning.Endpoints.Base, so the interface needs that using. Returning the enum rather than a bool lets callers pass the outcome straight through like the other endpoint results.

The implementation counts ServerRoleDto records in DataStore for each role id. It returns RoleUsedMultipleTime as soon as any id has more than one record, and Success otherwise. An empty list therefore yields Success. The count runs across the whole store, not per machine, and whether virtualMachineId should narrow it still needs a look. Tests should cover a role stored twice, a role stored once, and an empty list.